Loading the table simulation settings overwrites the saved configuration as it goes. Each field assigned during load triggers a save, and that save copies every current view-model value back into the same config object, including fields not yet loaded. Values from the file get clobbered by defaults or stale values. Loading should never write back.

LoadSimulationSettings fetches the configuration from _simulationSettingsLoader into _simulationConfig, then assigns the TableSimulation values to the observable properties one by one. Each property's changed hook calls SaveSimulationSettings, which copies every view-model field back into that same config object. So after the first assignment, the fields still waiting to be assigned have already been replaced with whatever the view model held before. The later assignments then read those replaced values, and the loaded settings are lost.

Detaching each changed hook or assigning the backing fields directly would touch every property and bypass change notification. Instead I'll add a private _isLoadingSimulationSettings flag. I set it before the try in LoadSimulationSettings and clear it in a finally block, so an exception from the loader cannot leave saving permanently disabled. SaveSimulationSettings returns early while the flag is set. I'll also update the comment that describes the write-back. A test should load a config with non-default values for every table field and assert that all of them reach both the view model and the config unchanged. A second test should confirm that a property change after loading still saves.